Press, print-shop and admin users are logged out unexpectedly, and logging out does not always clear the session. The login cookies are named by hashing a fixed key together with the visitor's current IP, so a user whose IP changes (mobile networks, proxies) can no longer find their own cookies. Cookie names should stay stable regardless of client address. Then registration-time login, later login checks and logout all address the same cookies.

Right now, after a press user registers successfully, the controller sets the login cookies. It does this by indexing Response.Cookies with Encrypt.MD5 of "PressId" or "PressUserName" joined to the address from PublicCommand.getLoginIP(). LogOut rebuilds the same names the same way to expire them. The print-shop and admin controllers follow the same pattern with "PrintShopId"/"PrintShopUserName" and "AdminId"/"AdminName". The cookie name therefore depends on the client address at the moment of each request. If the address seen on the next request differs, the lookup misses. The user appears logged out, or LogOut expires a cookie name that was never set and leaves the real one alive. The new shared login lookup reads cookies keyed on the bare "PressId"/"PressUserName" names. So the writers have to stop mixing the IP in, or they will never match the reader.

The fix is to hash only the fixed key in every place that names these cookies: registration, LogOut, and the print-shop and admin equivalents. Those all need to move together. I'm also switching the IP source to StringHelper.GetIP2 and keeping the loginip variable. It may still feed something later in these methods, such as logging, which needs a look. I considered keeping the IP in the name and normalizing it instead, but any change in address still breaks the pairing. One edge case remains: cookies already issued under IP-suffixed names won't be recognized, so existing sessions will have to log in again. A test should set the cookies through registration and confirm the login check finds them. It should also confirm that LogOut expires those same cookie names under a different client address.